Applying a patch leaks file handles, and per-file progress is wrong. Streams opened on zip entries are never closed, so entry data can stay held while later steps work on the same files. For entries under 4096 bytes the per-buffer progress step is infinite. For other sizes it is skewed. Patching should release every entry stream and report smooth, finite progress.

Right now ExtractData and ExtractFile each open the entry with zf.GetInputStream and never dispose it. Patch extraction loops over many entries, so these unclosed streams pile up until the ZipFile goes away. I want to dispose each stream at the end of its method. A using declaration does this with the least change. The caller that passes MGExtractFile.ExtractStream straight into DeltaStreamer.Receive has the same leak, so it needs its own using block. That part also moves to a 0–1 progress fraction instead of a 0–100 percent, and resolves the patch path against appFolder.

The progress step tt is computed as 1.0f / (ze.Size / buffer.Length). The inner division is whole-number division, so any entry smaller than 4096 bytes gives 0 and tt becomes Infinity. Larger entries get truncated: 6000 bytes counts as one buffer, so tt is 1. Making the inner division floating point fixes both cases: 40960 bytes still gives 0.1, and 6000 bytes gives about 0.68. A zero-byte entry still divides by zero, and that case needs its own look. A test should check tt for a sub-buffer entry, a non-multiple size, and an exact multiple. It should also check that the extracted files can be opened or deleted straight after extraction.